Definition blocks in parameter files no longer load through this code. It still copies a block under the old name of its XML copy property and calls the params-file parser with the old argument list. Both have changed elsewhere. It should again copy the definition block and parse the file like other callers.

Here a new blockC is made from a definition block. The definition's XML is written into it through the indexed property `this(True, xdoc, False)`, then `pp.parseParamsFile(b, 0, fp, t, True)` fills it from the file fp. After that the shape defaults to rrect, and the block is added to iblock and through blksadd. The blockC property is now named `xml`. `this` was probably a confusing name in VB, where `Me` is the self reference. So both the read and the write of the copy have to use `xml` with the same three arguments. The copying itself stays as it is.

parseParamsFile now takes three more arguments. I pass 0 and `False` for the simple case. For the middle one I pass a one-element string array holding fp. It is probably the chain of files being read, so a nested load can notice a file it is already inside. I still need to check what the other two mean in the parser. Other callers of `this` and of parseParamsFile need the same update. A test should load a file that uses a definition block, check that the copy keeps its content, and check that the shape still falls back to rrect.